Several avatar behaviours are broken. Stealth zone state survives an avatar reset, so a respawned avatar can still act as if it were inside old zones. Movement slows down more than the configured deceleration. The stand-up notification from kneel to foot never fires, and it should only fire for the local player's avatar. The looping shot sound stops while the trigger is still held. Each of these should behave as intended.

In the reset path I clear `stealthAvatarZoneInvisibleIds` but leave `stealthAvatarZones` alone, so zone membership from before the reset lingers. I'll clear it the same way, with `Clear(false)`. In the velocity code the deceleration subtracts `decrease + velocityDelta`. The extra `velocityDelta` pushes the slowdown past the `decrease` computed just above in the switch, which is probably where it belongs. I'll subtract only `decrease`, but I still need to check how `velocityDelta` is used elsewhere in that method.

The stand-up check is subtle. `prevState` is overwritten with `CurrentState` before the test, so `prevState == State.Knee && currentState == State.Foot` asks for the current state to be both Knee and Foot at once, assuming `currentState` backs `CurrentState`. So it never passes. I'll save the old value first and test against that. `LocalPlayerStandup` is a game-manager call, so I'll also gate it on `isLocalAvatar` so remote avatars standing up don't trigger it. For the shot loop, the bare `else` runs when `triggered` is true and the source is already playing, which stops the sound on one frame and restarts it on the next. Making it `else if (!triggered)` fixes that. Tests should cover a kneel-to-foot transition firing exactly once for the local avatar and never for a remote one, a held trigger keeping the loop playing without restarting, and an empty zone set after reset.